Callers that record or check errors in a list of diagnostic entries must spell out ErrorUtils.setProtoError(list, …) and ErrorUtils.hasDiagnosticError(list) in full. That makes call sites wordy, especially in new code such as the build-service tests. The wanted outcome is that these helpers can be called directly on the list, with the behaviour unchanged.

ErrorUtils is an ordinary public class that holds only static helpers. setProtoError fills an error into the first diagnostic entry. It ignores a null list and keeps an existing first error rather than overwriting it. hasDiagnosticError treats a null or empty list as free of errors. The least intrusive way to let callers write list.setProtoError(...) and list.hasDiagnosticError() is to make the class static and mark the first parameter of both methods with this. The bodies stay as they are. The other choice would be a new wrapper type or instance methods, but that would change the types every caller passes around. Existing calls of the form ErrorUtils.setProtoError(list, …) still compile. Extension calls on a null list still reach the method, so the null handling still applies.

Making the class static breaks anything that creates ErrorUtils or derives from it, so I need to search the whole solution for that. I also need to check for clashing extension methods of the same name on List<DiagnosticInfo> in namespaces that callers import. A test should pin down three things through the extension syntax: a null list is left alone, the first error is kept, and an empty list reports no error.